The scene-building code under the partial Scenes class repeats the same small helpers across files. Several files each have their own version of clip arrays, sprite arrays, DOTween animation setup and the gold-coin label, and a few private helpers are declared in one scene file and quietly used from others. This makes the scenes hard to read and easy to break when one copy drifts from the rest. The goal is one shared set of building blocks used the same way by every scene. The objects each scene produces should not change.

Right now the Title scene builds its audio arrays by hand. It creates a single AudioClip named "slimeHit" or "slimeDisappear". Each slime shadow is made by adding a DOTweenAnimation through Kit.Add and then switching autoPlay off on the component. The gold label is an obj_gold_label whose text_value is filled in with a fresh Text component. Meanwhile the PvE file declares Clips, Sprites and Anim as statics on Scenes, and the shop file calls Tw and Clips. Because Scenes is partial, all of these leak into every other part of the class. Nothing states which helper is meant to be shared.

The fix is to move the generic helpers onto Kit: Clips, Sprites and Tween. Kit is already the shared builder that every scene calls. Scene-specific pieces, such as sigilColors and the class lists, stay on Scenes. I could keep them as Scenes statics and just consolidate them into one partial file. But Kit is where Obj, Add, Button and Fill already live, and that puts the helpers next to the other construction code.

There is one naming change to check. Kit.Clips("slimeHit", 1) names its clip "slimeHit1", not "slimeHit", because the old Clips appended the index. I need to check whether anything looks clips up by name. The shadow also changes from a bare DOTweenAnimation with autoPlay off to a PunchScale tween with duration 1, built through Kit.Tween. I'm assuming Kit.Tween keeps Anim's behaviour of setting autoPlay and autoKill to false. If it does, the shadow is still played by hand, as ctl_title expects.

The gold label becomes a local GoldLabel(name, active) helper. Other title panels probably show the same coin text and can call it as well. Once Kit.Tween builds the shadow, this file no longer needs the DG.Tweening namespace import, and I will fully qualify the one animation-type reference. A test should build the Title scene and assert three things: text_coin holds an obj_gold_label with a Text assigned to text_value and starts inactive; each slime's myShadow carries a DOTweenAnimation that does not autoplay; and the slimeHit and slimeDisappear arrays each hold one clip.